When a grounded controlled enemy waits for the player's input, the on-screen prompt can show the wrong glyph if the required action is a stick or axis (like a horizontal or vertical move) rather than a button. The prompt should show the glyph that matches the control the player actually has to use.

In the wait-for-control state, once the UI is allowed and at least one local player remains, I fetch the glyph from the first player's PlayerInput with InputVisual.GetGlyph, passing only the glyph, the input and actionNeeded. That call has no way to know whether actionNeeded is an axis or a button. It probably resolves every action as a button element, so axis actions such as horizontal, vertical, dash or verticalDash (the float fields of InputData) get a wrong or missing sprite.

I will have GetGlyph take an axis flag and compute it with InputHandler.IsAxisInput(actionNeeded). InputHandler already owns the InputType-to-action mapping, so asking it keeps a single source of truth instead of hardcoding an axis list in this state. The existing guards on UIHandler, alwaysHideUI and a non-empty playersList stay as they are. The other GetGlyph callers still need a look: they must either pass the flag or rely on a sensible default. A test should pin two things. With an axis actionNeeded, the prompt shows the axis glyph. With a button action, it shows the same glyph as today.